The game-job test suite has no coverage for the mice-time bonus. In section 4 of a day's "mice time", eating the mouse from every anthill should award the bonus: a counter recorded in stats, at least 10,000 extra points, and all of it before the day ends. Nothing checks this today, so a regression in how anthills, mice, the section-4 counters or the bonus payout interact would go unnoticed. Add an end-to-end test that plays a real game into mice time, actually clears every anthill's mouse by steering the badger, and confirms the bonus lands while it is still day one.

The existing test that waits for a job text to appear and clear loops up to 2000 times. On each pass it grabs `Game.instance.player`, calls `IncreaseHungryTime(100)` so the badger never starves, taps on him when `isSleeping` is true (nudging the x by `i % 7`), and then waits 0.1 seconds. A new test needs exactly that "keep the game alive" step, both while it waits for mice time and while it steers, so I'll move the body into a private helper, `PlayOn(int i)`, and have the old loop call it. The old test behaves the same afterwards.

For the new test, I turn off the tutorial, start the game and call `PlayOn` until `levelManager.getCurrentDay().GetSection()` reaches 4, with a cap of 400 iterations. At that point I assert `Stats.miceDaySection4Total` is 4, which pins down the number of anthills the bonus depends on. Then I record the points. Steering has to go through the on-screen stick, not by poking player state, because the point is to exercise the real bite path.

The stick zone is the left 34% of the lower 60% of the screen. So I hold at a centre of 17% width and 70% height, and offset it by the clamped dx and dy, scaled to 90% of the half-extents, so the hold never leaves the zone. The target is the nearest mouse or live anthill ahead of the player, meaning x greater than the player's minus 20, and it skips anthills with `isAwaitingDeletion`. Mice are included because breaking an anthill releases a mouse that must then be eaten.

I aim 60 units to the left of the target so the badger ends up level with it rather than on top of it. When he is within 50 horizontally and 25 vertically, I press `hb_attack_n.png`. I release the stick before each new hold, and again after the loop, so a held input doesn't leak into the assertions or later tests.

The loop stops at 150 iterations, once `Stats.totalBonusMice` is nonzero, or once the day number changes, so a miss fails fast instead of hanging. The test then asserts:

- exactly one bonus;
- `miceDaySection4Counter` equal to 4;
- points up by at least 10,000;
- `GetNumDay()` still 1.

That last check is what pins down "before the day ends", rather than the bonus only being granted at the day's end.